Some facilities must see business reports covering every facility, not only their own. Today the code cannot tell which facilities have this right. Admins should be able to grant it by listing a facility's id as a value of the system setting PHAN_QUYEN_KINH_DOANH.

The facility business can currently resolve a user's facility by joining the user account to COSOTIEMCHUNG. Nothing in it reads CAUHINH_HETHONG to decide whether that facility's reports should span all facilities. I want a yes/no check that asks whether any CAUHINH_HETHONG row has LOAI_CAU_HINH equal to "PHAN_QUYEN_KINH_DOANH" and GIA_TRI equal to the facility id. Keeping the list in a setting avoids hard-coding ids. I convert the id to a string before the query, because GIA_TRI is text and the comparison probably has to be a plain string match.

A null id becomes an empty string, which should match no real row. I also drop the constructor that takes an optional Entities context. Callers that pass a context still need a look. Tests should cover a listed facility returning true, an unlisted one returning false, the same value under a different LOAI_CAU_HINH returning false, and null returning false.